The COM interop interfaces in the WGestCom namespace declare their type-library flags as bare numbers. Interfaces carry TypeLibType 4160, sometimes written as a short cast and sometimes not. The DispId -4 enumerator carries TypeLibFunc 1. To know what these numbers mean, a reader has to look up the flag enums, and the two spellings of 4160 make the declarations look different when they are not. Each declaration should state its meaning directly, dual and dispatchable for the interfaces and restricted for the enumerator. The flags written to metadata must not change, so vtable and IDispatch binding keep matching the native type library.

Right now CamTableMListQ, CamTableMListQRecord and CamTableMListRecord are declared with TypeLibTypeAttribute(((short)(4160))), and the GetEnumerator on CamTableMListQ (DispId -4) has TypeLibFuncAttribute(((short)(1))). Other WGestCom interfaces such as CtaTableCompte and WgcTableGamme use the plain form TypeLibTypeAttribute(4160). They all mean the same thing. One file's doc comment already notes that 4160 is Dual | Dispatchable, which means readers are leaning on comments to decode the number. For the enumerator, TypeLibFunc 1 is the restricted flag, which hides _NewEnum from scripting clients.

I'm going to pass the enum overloads instead: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and TypeLibFuncFlags.FRestricted. Both attributes have constructors that take the flag enums, so I don't need a cast. FDual is 0x40 and FDispatchable is 0x1000, and together they make 4160. FRestricted is 1. The values stored in metadata therefore stay the same. That matters because these are ComImport interfaces whose vtable layout and DispIds must match the native library. An alternative would be to keep the numbers and add a comment to each one, but that leaves the cast inconsistency in place and only adds more text to read. A shared constant would also work, but the enum form is the standard spelling and needs nothing new.

The same rewrite has to be applied to every interface in the namespace that carries these attributes, including WgcTableGProd, ImbTableFam, CtaTableMod, ImbTableImo and EmpTablePostEmpA. Otherwise the inconsistency just moves somewhere else. The member order, the DispIds, the custom marshaler strings and the `new` modifiers on GetEnumerator all stay as they are. A test should read TypeLibTypeAttribute.Value on each interface and check it equals 4160. It should also check that TypeLibFuncAttribute.Value on GetEnumerator equals 1. Those checks confirm the metadata did not change.